The per-period property tax payment still computes surcharges, the inflation update and execution costs with the general predial routines. Those routines do not give the amounts this payment flow is supposed to charge, so the surcharge, update and execution-cost lines, and the discounted figures built on them, come out wrong. These three charges should be calculated with the variant rules meant for this flow, and the result should match the other screens and procedures that compute the same payment. The tax amount itself, the discount percentages and the order of the calculations should not change.

After loading the payment record, this code fills four amounts from procedures keyed by the source (A42CveFteM), the property (A3PredioId) and the four period values A951SPagoP through A954SPagoP. Each writes through the out temporary GXt_decimal7. The surcharge goes into A983SPagoP, the update into A977SPagoP, the tax into A965SPagoP and the execution costs into A1376SPago. The discounted values A1589SPago, A1588SPago and A3802SPago are then derived by applying the stored percentages. The wrong figures come from which procedure is called for three of these charges: rcalcularecargospredialporperiodo, rcalculaactualizacionpredialporperiodo and rcalculagastosejecucionpredialporperiodo. The arithmetic around the calls is not at fault.

I am replacing only those three calls, with rcalcularecargospredialralvavanporperiodo, rcalculaactualizacionpredialralvavanporperiodo and rcalculagastoejecucionpredialporperiodorenmerix. I pass the same arguments in the same order. The tax call to rcalculaimpuestopredialporperiodo stays as it is. I considered recomputing the charges inline or branching on the source, but that would copy rules that already live in procedures and would leave this file out of step with its siblings. A plain swap of the callee keeps the file's structure intact. Before compiling I still need to check that each replacement has the same parameter list and the same single decimal out parameter. The existing comment stresses that each discount must be computed after its base amount is refreshed, so I keep every discount line directly after its call.

The same three calls appear in other programs that compute this payment. They need the same swap so the screens agree with each other. Some of those files also switch their date-discount lookup to rbuscadescuentofecha. Whether that applies here needs a separate look. A test should take a known property and period and check that the surcharge, update and execution-cost values match the new procedures' output. It should also check the discount edge cases: a percentage of 0 leaves the amount whole and 100 brings it to zero. Finally, it should confirm the tax amount is unchanged.